The cloud catalog client can only fetch a package in one go. Large cloud catalogs need a paged package read and the full deployment flow: start an export, check export and import status, read the export page by page or as a stream, upload import packages, and run the import, either staged or streamed. The catalog type names are changing so that desktop and web each come in an on-premise and a cloud form, and the proxy bindings must follow those names. The catalog cache should also be able to hold a named list of objects alongside single objects.

Today the cloud services class exposes a package read that points the proxy's configuration at the given url and token and runs the call through `Executor<ExportImportPackage>`. Nothing on this side reaches the proxy's deployment operations. Those operations are what a cloud catalog needs for exports and imports that are too big for a single request. The binding dictionary is still keyed on `Catalog3Desktop`, `Catalog3Mobile`, `Catalog3Web` and `Cloud3`. The enumeration is being renamed elsewhere, so these keys have to become `Catalog3DesktopOnPremise`, `Catalog3DesktopCloud`, `Catalog3WebOnPremise` and `Catalog3WebCloud`. Each key keeps its current proxy: both desktop variants go to `Catalog3DesktopQLProxy` and both web variants go to `Catalog3WebQLProxy`. Only the names change.

For the deployment surface I am writing one thin wrapper per proxy operation: page read, execute export, check export, check import, query export by page or by stream, upload import package, execute import, and execute import by stream. Each wrapper sets the connection and then delegates. The url-and-token assignment now repeats in every wrapper, so I am pulling it into a small private helper that writes `_configuration.BaseUrl` and `_configuration.AuthorizationToken`. The comment on the helper says it matches what the existing package read does, so that existing read should be checked to confirm it sets the same two fields. `Executor` takes a function that returns a value. The void wrappers therefore return `true` and discard it, which is simpler than adding a second executor overload.

The proxy has its own `ExportImportPackage` and `ExportConfig` types, whose property names match ours. I am converting between them with a JSON serialize-and-deserialize round trip. I could map each field by hand or take a dependency on the proxy types in our public interface. Hand mapping would drift whenever either side gains a field. Exposing the proxy types would leak them to every caller. The cost of the round trip is speed on large pages, and it silently drops any property whose name differs. The deployment status is converted by casting the proxy's enum through `int` to `CloudDeploymentStatus`. That only works if both enums number their members the same way, so this is worth checking.

Callers also want to cache whole named lists, for example query results, not just single objects. The existing cache keys single objects by type and name, so a list name could collide with an object key. I am adding a fixed prefix in front of list keys to keep the two apart. The single-object path stores and returns copies so that callers cannot change the cached entry, and the list path does the same by copying every element on both store and read. A name that was never stored gives `null` back rather than an empty list. Passing a null list to store will throw. The indexer assignment uses no explicit expiry policy, and I still need to check what the cache's default is.

Several other things have to change alongside this. The cloud services interface needs the new members. Every place that uses the old catalog type names needs updating, probably including settings parsing and any stored values. Renamed enum members can break persisted configuration if they are stored as strings, and that needs a look.

Tests should cover the following. Each of the four new catalog types resolves to the expected proxy class. The export options reach the proxy config with their values intact after the round trip. Every status value maps to the member with the same meaning. A package survives a round trip in both directions. A cached list is unaffected when the caller changes it after storing or after reading, and a missing name returns null. A list and an object that share a name do not overwrite each other.